A context re-attached to a different parent still resolves names it learned through its old parent, so a lookup such as StringBuilder succeeds where it should fail. Short generic names written under an import, such as SortedSet`1, are not found the way non-generic names are. Both should resolve through the current parent and imports.

When a generic type expression is parsed, the name is rewritten into its reflection form: arity after a backtick, dots after the closing parenthesis turned into "+", and the bracketed argument list appended. The non-generic branch tries the import prefixes, but this branch never does, so a generic written by its short name only works when fully qualified. I'll run the rewritten name through FindTypeNoCache with importprefixs and take the type's FullName when it is found. If the lookup returns the _AmbiguousType marker, I keep the unresolved name rather than pick one candidate.

AttachParent adds the context to the new parent's childcontexts_, but cached resolutions from the old parent survive. Calling ClearCache at the end is the simplest fix. Separately, the short-name list for system assemblies uses r.Reference. I'll use AdjustAssemblyName(r.Assembly) instead so it matches the loaded assembly's name, which can probably differ from the stored reference. A test should attach a child to a parent importing System.Text, see StringBuilder resolve, re-attach it to one importing System.Collections.Generic, and check that StringBuilder fails while SortedSet`1 resolves to its full name.